At checkout the cashier must pick a card plan before the terminal has read the card, so the POS cannot narrow the plans to the customer's actual card and bank. We want the terminal to read the card (swipe, chip, contactless or QR) without charging, and the currency code to be carried in the params sent to the terminal.

Right now the abstract validator's only call that sends an operation to the terminal is DoQuery(parametros, leerTarjeta); the other call confirms an already approved transaction. It always sends an operation, and the card read only happens as part of that operation. The params already carry IPointBancoCode, but they have no currency code the terminal side can map to. So the facade cannot learn the card and bank before choosing among GetPlanesPagoSucursal or the current promotions. I could abuse DoQuery with some flag, but a read that must never charge deserves its own abstract ReadCard(parametros) that returns a CreditValidatorResult. I'll add an IPointMonedaCode string alongside IPointBancoCode.

Because the method is abstract, every concrete validator has to implement it. I still need to check each one, and I need to work out how a terminal that cannot read without operating should report that, probably through a non-approved result. A test should pin down that ReadCard fills in card and bank, never records an approved charge, and that the currency code reaches the terminal.